Secondary beams whose angle to their projection is strictly smaller than the 5-degree tolerance are not recognised as aligned with a half-axis. Only beams at almost exactly 5 degrees pass. Any beam within the tolerance, including one lying flat, should get its connected beam direction orientation set.

Today the check computes `angle`, the rounded absolute angle between the projected `point` and `vectorAlongMember`. It accepts the member only when `angle.IsAlmostEqualTo(Degrees5, 1e-06)` holds and `angle2`, the angle between `dir.Vector` and `point`, is almost zero. That treats the 5-degree tolerance as an exact target rather than an upper bound. A beam at 0 or 3 degrees fails the test, even though it is clearly within tolerance, and `ConnectedBeamDirectionOrientation` never gets assigned for it.

I'm turning the first test into "less than `Degrees5`, or almost equal to it". That keeps the 1e-06 slack at the boundary, so rounding noise just above 5 degrees still passes. The `angle2` requirement stays exactly as strict. I'll also correct the comment to say "must not exceed". Tests should cover an angle of 0, one of about 3 degrees, one at 5 degrees plus a tiny epsilon (accepted), and one clearly above 5 degrees (rejected). Callers that depended on the old narrow behaviour probably deserve a look.